Two issues on the car selection screen need fixing. The last two cars (carNumber 5 and 6) show the spec bars of other cars instead of their own, even though each has its own configured fill values. Also, after buying a car, the screen does not treat that car as selected until the player does something else. Each car should show its own specs, and a car should become the selected one as soon as it is owned.

Right now `CarSpecs` sets the three `SpecsImages` fill amounts from an array chosen by `carNumber`, with cars 5 and 6 reusing the arrays of cars 3 and 4. For car 5 it reads `SpecsImagesFillAmount4`, and for car 6 it reads `SpecsImagesFillAmount5`. The doc comment says this reuse is on purpose, so `SpecsImagesFillAmount6` and `SpecsImagesFillAmount7` are never read, even though designers can fill them in. Those two cars therefore show another car's bars. The fix is to point car 5 at `SpecsImagesFillAmount6` and car 6 at `SpecsImagesFillAmount7`, which matches the one-array-per-car layout, and to change the comment to match. I'm keeping the existing chain of `if` blocks rather than reworking it into an indexed lookup, so the change stays small. I should check that arrays 6 and 7 are filled in on the scene object; if they are empty, the bars will fall to zero or throw an index error.

The second issue is in the method that ends by turning on `Store` when the car on show isn't owned. Nothing at its end refreshes the selection state. `CarPrice` probably holds the logic that marks an owned car as selected and updates the price UI, so I'll call it at the end of that method. This avoids copying that logic into a second place. I still need to check that `CarPrice` runs safely when the car isn't owned, since it will now run on both branches.

Tests should cover that cars 5 and 6 show their own arrays and that cars 0 to 4 are unchanged. They should also cover that a newly bought car ends up selected right away, and that a car the player doesn't own stays unselected.